Every price test currently starts a separate database client process for each country just to set test prices, which makes the test setup slow. The SQL helper also captures and returns the client's output, which no caller needs any more. The setup should seed the same prices in one go, and the helper should only run SQL.

Right now `Umgebung.Sql` is a Function. It starts `mariadb` with `--batch --skip-column-names`, redirects both stdin and stdout, writes the text, reads all of stdout and returns it. The `PreiseTests` constructor calls it once per entry in `laender`, setting `preis` to `2.(101+i)`. That means one client start per country per test. The duplicated click-and-wait block in the two update tests is also worth pulling into one private helper while I'm in that file.

I'll replace the loop with a single UPDATE that joins `spritpreise` to a `ROW_NUMBER() OVER (ORDER BY land)` subquery and sets `2.100 + nr / 1000`, giving 2.101 upward. This only matches the old values if `laender` lists the countries in the same order that the database collation sorts `land`. I still need to check that against the array and against whatever `PreiseGeschrieben` compares. I also need to confirm that `nr / 1000` is decimal division in MariaDB, so that it does not truncate.

With no caller reading the result, `Sql` can become a Sub. It then needs no redirected stdout and no batch flags. It still has to close stdin and wait for exit so the update has finished before the test continues. I should search the project for any remaining caller that uses the return value.

The existing archive assertions should still pin down that each country's price lands in the archive.